Rotation and scale rules in gameplay don't follow the level data. Once the circle turns clockwise it never turns back counter-clockwise, even when a rule asks for it. Tap-driven and timed sequences also start at the wrong entry, so early changes come late or skip a step. On a fresh install the first recorded max level ignores the level just reached. Each level should run its rule lists in order from the first entry, with the direction each entry gives, and the first max-level record should reflect real progress.

Today the rotation-rule handler reads `AngleSpeed` and `IsClockwise` from `data["RotationRules"][tapCount - 1]`, but it only assigns `IsClockwise` when the value is true. A rule with `IsClockwise` false therefore leaves the previous direction in place, and a level can never go back to counter-clockwise. The fix is to assign the flag every time, in both branches. The tests expect pairs such as 120 with false to follow 60 with true.

The indexing is the second problem. `tapCount` and the three `_count...Rules` counters start at 0, while the handlers index with `tapCount - 1`, so they are probably 1-based. At startup the scale handlers get the total rule count, which probably makes them start from the last entry rather than the first. I will start the counters and `tapCount` at 1 and pass 1 to the initial `RotatingBallScaleRules` and `ShootingBallScaleRules` calls, so sequences begin at entry one. This also moves the first timed rotation change earlier, and the level-3 test's second wait becomes 1 second. I still need to check how each counter advances and wraps, so that the last rule leads cleanly back to the first. The tap test at level 4 should confirm both speed and direction across a full cycle.

When `MaxLevel` is empty, the code stores an encoded 1 regardless of progress. It should store `level + 1`, so the level just completed unlocks the next one.

A few related fixes go in alongside. The sound button's delay moves to realtime so it still works while the game is paused, and the test moves the sound toggle to before unpausing. A level-decoding path now guards against strings shorter than the device id. I will keep the device-id encoding format unchanged.